Stopping the CPU status observer can race with starting it again. The asynchronous stop task cleans up the worker cancellation source in its finally block, and it can dispose or clear the source that a newer start has just created. The restarted observer then loses its cancellation or fails. A stop should only tear down the worker it was asked to stop.

Right now the task run by MonitoredTask.ExecuteTask reads _workerCancellationTokenSource twice and writes it once. It reads it once to Cancel, then in the finally block once to Dispose, and then it assigns null to the field. The task runs asynchronously and waits under _workerLock for the worker to join. A start that happens during that wait probably stores a fresh source in the field. The finally block would then dispose and null out the new source rather than the one it cancelled.

I'll capture the field into a local at the very beginning of the task, before the try. Cancel and Dispose will both act on that captured instance. To clear the field I'll use Interlocked.CompareExchange, so it only becomes null if it still holds the captured source. Wrapping all of this in _workerLock would be a bigger change to the locking scheme, and I still need to check whether the start path even takes that lock.

If the field is already null, the null-conditional calls do nothing, same as before. A test should stop the observer, start it again before the stop task completes, and then check that the new source is neither disposed nor cleared.